In the save routine of DefaultPlayerDataHelper, the serialized and XOR-processed buffer sits in a local called data2. Next to the existing data variable, the name reads like a second PlayerData. It should get a name that says it holds raw bytes.

When saving, the method serializes data through a writer into a MemoryStream. It takes ms.ToArray() into a local named data2, passes that array to Encryption.GetSelfXorBytes together with m_EncryptBytes, and writes the result with File.WriteAllBytes(path, ...). Since data is the player data object, data2 suggests a sibling object rather than the byte payload. I want to rename it to bytes so each of its three uses reads plainly. That name matches the array's type and its role, and it adds no new concept.

This is only a rename, so behaviour should not change. The same array is produced, transformed in place and written to the same path. The comments about writer flushing and direct overwrite describe concerns that need their own separate work. I leave them alone here rather than mixing them into a rename. Only this local changes, so nothing elsewhere needs updating. An existing save-then-load round trip, if there is one, should still pass unchanged.